When a warehouse CREATE TABLE is formatted, an identity column loses its seed and increment: "IDENTITY (1, 1)" comes back as a bare keyword. The formatter needs to reproduce the arguments exactly, so that formatting does not quietly change the table definition.

In the FabricWarehouse formatter, the column printer emits a keyword (probably the identity clause). It then checks rootNode.Extra.Seed, and if that is set it opens a parenthesis, formats it, and adds Increment after a comma when Increment is also present. The new warehouse CREATE TABLE parser reads IDENTITY [(seed, increment)]. It probably stores those two expressions in the Extra node's LowerBound and UpperBound rather than in Seed and Increment. So the formatter finds null and drops the arguments. I'll still confirm that assignment in ParseCreateTableItem.

I'll point the formatter at LowerBound and UpperBound and keep the nesting unchanged. I could make the parser fill Seed and Increment instead. But it seems simpler to have the printer read the fields the parser writes, and to check that other readers (binder, analyzers) agree. The edge cases carry over: with no first value, nothing parenthesised is printed, and with no second value, only one argument appears inside the parentheses. Tests should round-trip a bare IDENTITY, IDENTITY(1, 1) and a single-argument form.